Dragging a job in the tree can't say where it should go relative to the node it lands on: before it, after it, or as its child. The insert options only cover the start, middle or end of the job chain. Separately, the set of run modes needs two local-transaction modes: one that keeps existing job states, and a simulated run that resets every state to waiting.

Today EJobInsertWay has only Top, Center and Bottom, which place a job at the head, middle or end of the whole job chain. The drag panel sets its drop zone to Befor, Middle and After, which are not values of this enum. What the drop really means is a position relative to a target node: above it, below it, or under it. The new tree drag board needs the same three choices. I'd rather add three node-relative values than reuse Top, Center and Bottom. Those already mean positions in the chain, and existing callers probably depend on that. I append the new values after Bottom so the existing implicit values stay the same. Every switch over this enum still needs a look so the new cases are handled.

The mode enum that begins at Manager=0 has Designer and Monitor. I append a client-server mode that keeps existing states and a simulate mode that resets states to waiting. Appending keeps the numbers of the existing modes unchanged, in case they are stored anywhere. Tests should check two things: each drop zone gives the matching node-relative value, and the old members keep their numeric values.